The transformation output for the mandatory ecological-focus-area summary (ndObligatoriskeEASum) is incomplete. ObligEA_Indb_PraecisLandbrug is filled from only one source, while its sibling fields such as ObligEA_Indb_Brak each take two source readings plus a constant. The converted ("OmregnEA") figures, for catch crops, energy crops, intermediate crops, early sowing and fallow, are not written at all. Downstream consumers need these values in the output. PraecisLandbrug should behave the same way as its neighbours, and the OmregnEA fields should appear alongside the existing Indb fields.

Right now the field list built from ndObligatoriskeEASum ends with ObligEA_Indb_PraecisLandbrug. Every entry before it, such as ObligEA_Indb_TidligSaaning, ObligEA_Indb_Brak and ObligEA_Indb_BrakVandloeb, passes WriteField two child-item readers and a trailing constant. PraecisLandbrug passes only FnReadChildItemsObligEA_Indb_PraecisLandbrug2742. I have not checked how WriteField combines several arguments. Probably the second reader and the constant act as alternative sources or a fallback. Either way, PraecisLandbrug does not follow the pattern its siblings use, so its output can differ from theirs when the first source is empty.

The missing OmregnEA fields are the larger gap. None of ObligEA_IndbOmregnEA_EfterAfgroeder, EfterAfgroederNFiks, EfterAfgroederTidlig, EnergiAfgroeder, MellemAfgroeder, TidligSaaning or Brak is written, so the converted area values never reach the output.

I want to extend the existing list rather than build a separate block. The existing list already fixes the field order and the calling shape. Each new field should read from the same ndObligatoriskeEASum node as the Indb fields. So I give PraecisLandbrug its second reader and constant, then append the OmregnEA entries in the same three-argument form. I am deliberately not routing these through a shared helper keyed on the field name. Every sibling has its own numbered reader and constant functions, and the numbering scheme is unclear to me. Mixing in a different style would make this one block harder to compare against the rest.

Each new entry needs its own reader and constant functions, which have to be written in this class next to the existing ones. They should mirror how the Indb readers pick child items. The last entry, ObligEA_IndbOmregnEA_Brak, so far gets only its first reader. Its remaining sources, and whatever fields follow it, still need a look before this is considered complete. In another file, the ExternalFunctions and ExternalFunctions.Canonical usings are going away. I should confirm nothing there still depends on them, or the build breaks.

For edge cases, I need to consider a summary node where the first child item is absent but the second is present, one where both are absent, and PraecisLandbrug in particular, since its behaviour in those cases changes. Tests should feed in an ObligatoriskeEASum fragment and check three things. First, that each OmregnEA field appears in the expected position after PraecisLandbrug. Second, that the value is taken from the right child item when present. Third, that PraecisLandbrug and the new fields resolve like ObligEA_Indb_Brak does when their primary source is missing. A test should also check that the fields already in the list still come out unchanged.